The PVE stage item UI code has leftover clutter. In the state 1 and state 2 branches, a localized "perform" string is fetched and never used. In the userpve response handler, two locals are set to zero and then immediately reassigned. Clean these up without changing how the item displays or refreshes.

In the branches where `csv.user_pve.state` is 1 and 2, the code declares `text` from `Helper.GetLocalizationValue("perform")`. It then toggles `Nor`/`Gray` and looks up `Label`. From what I can see, `text` is never read, so each refresh pays for a pointless localization lookup and the compiler probably warns about an unused variable. I should still check the lines after the `Label` lookup in those branches to confirm nothing uses `text`. Dropping it changes no display.

In the handler that checks `dt.ContainsKey("userpve")`, `index` and `index1` are set to 0 and then to `m_principal_id` and `m_index`. I'll declare them with those values directly. The capture still happens before both fields are reset to -1, and `Initialize(index, index1, mPvePlot)` still receives the old values. A check should confirm that the refresh after the userpve update restores the same stage item as before.